Disconnecting an element's connectors is unreliable. Nothing is disconnected unless the caller walks through the whole result, and a partial walk leaves some connections in place. The method also tries to disconnect from references it should skip, such as invalid ones, non-connectors and the element's own connectors. Separately, the lookup for a connector's partner can return a connector from the same element when no real partner exists. Disconnect should happen fully as soon as it is called, and the lookup should return only a genuine partner.

Today `Disconnect` is an iterator. It yields each other element's connector and only afterwards loops over `cc.AllRefs` to call `DisconnectFrom`. That loop runs only if the caller keeps enumerating, so a caller that discards the result, or stops early, leaves connections behind. The second loop also goes over every entry in `connectedConnectors` and casts with `as`. Entries the first loop skipped still reach `DisconnectFrom`: invalid objects, same-owner connectors, and a null cast result. It also iterates the ref set while disconnecting, and that set is probably changed by each disconnect.

I'll make the method eager. For each connector I'll collect the valid, foreign-owned refs into a local list, then disconnect from exactly that list, then add it to a result list that is returned at the end. The early exit returns an empty list. I'll fix the doc comment, which says the method returns null when that never happens. Keeping the iterator and asking every caller to materialize it was the other option. That would be fragile, since a call site forgets it easily, as the lazy handling elsewhere in this code base already shows. Callers that enumerated the old result should still work, but I want to check any that relied on deferred side effects.

In the partner lookup, `connectedConnector` is assigned before the owner check. If no ref qualifies, it keeps whatever the last ref was. I'll assign it only once a foreign-owned `Connector` is found. Tests should check three things: calling `Disconnect` without enumerating still disconnects; the result excludes same-owner refs; the lookup yields null when only same-owner refs exist.